During drag-and-drop, the copy and move cursors are loaded from absolute file paths on one designer's own machine. On any other computer those files are missing and the drag feedback breaks. The custom copy and move cursors should work on every machine the application is installed on.

In path_GiveFeedback, the handler checks e.Effects. For Copy it builds a Cursor from a .cur file under "C:\Users\Designer\Pictures\Icons\Cursors", and for Move it does the same with a different file. Otherwise it falls back to Cursors.Arrow, and it always sets UseDefaultCursors to false. The hard-coded paths only exist on the development box. Elsewhere the Cursor constructor probably throws while the user is dragging. The fix is to ship ArrowCopy.cur and ArrowCut.cur inside the assembly and load them with Application.GetResourceStream and a pack://application:,,,/Icons/ URI. I prefer that to copying loose files next to the exe and building a relative path, because nothing has to be deployed or found on disk at run time.

Outside this file, the two .cur files must be added to the project under an Icons folder with Build Action set to Resource, or GetResourceStream will fail. A new Cursor is still created on every GiveFeedback call, as it is today. Caching the two cursors would be a reasonable later step. A test should start a copy drag and a move drag on a clean machine, check that the custom cursors appear without any exception, and check that other effects still show the plain arrow.